The two clear() overloads on this grid control loop over a hard-coded 19 rows, separate from ROW_MAX. If the row count changes, someone has to remember to edit three places, and clearing can miss rows or go out of range. Clearing should follow the configured row count.

Today ROW_MAX holds 19, but both clear() and clear(Int32 colNo) loop with a literal 19. The doc comment on ROW_MAX even warns that the constant and both literals have to change together. The real coupling is between the 19 row labels and ROW_MAX. The loop bounds are just copies of it, so I'll make both loops use ROW_MAX. That removes the duplicate values and lets me cut the warning down to "must match the 19 row labels."

I'm not going to count rows from dgv at run time. ROW_MAX is already the declared source of truth, and other code probably relies on it too. With ROW_MAX still 19, behaviour stays the same. clear(colNo) still expects colNo to be 0 or 1, and I'm not changing that. A test should build the control, fill every cell, and then check two things. clear() should empty every row up to ROW_MAX in columns 0 and 1. clear(1) should empty only column 1.